The main-screen test that checks the updated-agreement dialog after sign-in is coupled to the identity tests' own hub client helper and pulls in the identity test namespace just for that. It should instead run on the general-purpose hub client helper the test project already provides, as the other main-screen tests probably do, so it does not depend on identity-test internals. The scenario must stay the same: a user with a pending agreement signs in, sees the dialog, opens the terms link, acknowledges it, and the hub records the confirmation.

Today the test builds an IdentityHubClient, registers "ann@example.com" with password "pw" on its Hub, marks the EULA as pending, signs in through client.Manager.LoginToCIdWithCredentials, and waits with IdentityHubClient.Until for the navigation to the EulaViewModel and later for the back navigation. The only reason for the App.Tests.Identity using is that helper type. I want the test to stop reaching into the identity test folder and to use HubClient, which already exists in the project and is probably reachable from App.Tests.MainScreen without a new using, since nothing else changes alongside.

The swap looks mechanical: HubClient seemingly offers the same surface (Hub.AddUser, Hub.SetEulaPending, Resolve, OnMain, Manager, and a static Until). I still need to confirm those members line up and that its Until polling behaves like the identity version, or the waits on navigation.Navigated.Count == 1 and navigation.BackCount == 1 could flake. I am also changing the password from "pw" to "secret" both where the user is added and where they sign in. Probably HubClient's fake hub or its conventions expect a longer password; whatever the reason, the two values have to match or the login assertion fails.

The behaviour the test pins down stays the same: signing in succeeds, exactly one navigation to EulaViewModel happens, MoreDetailsCommand opens "https://terms.example/" in the browser fake, AcknowledgeAndContinueCommand triggers a single back navigation, and IsConfirmedAsync then reports true through the resolved IEulaConfirmationService.